When copying a finished download from its temp file into place fails, the item is still reported ready. The user can then be shown a missing or partial document. A failed copy should count as a failed download, and any partial document should be removed.

Right now the download-complete handler starts CopyTempfile on a background task. It then chains two continuations that run no matter how the previous step ended. The first deletes the temp file. The second calls NotifyDocumentReady on the main thread. The comment says this outright: the item is reported ready whatever the copy result. If CopyTempfile throws, for example because the disk is full or a write error happens partway, we still announce a ready document, and a partial file may be sitting at FullPath(_model.FileName).

I'll merge the two into one continuation that checks t.Exception first. When the copy faulted, I log it. If IsDownloaded reports a file, I delete the partial document. Then I route through OnDownloadFailed(sender, EventArgs.Empty) so failure handling stays in one place and isn't duplicated here. I'd rather use the existing failure path than pass TaskContinuationOptions and split this into separate OnlyOnFaulted and NotOnFaulted continuations. On success, the temp-file delete goes in try/finally, so a failure to delete still lets NotifyDocumentReady run. In the failure branch the temp file is left alone, which is worth a look later. OnDownloadFailed now runs on a background thread, so I still need to check it is safe to call from there. A test should make CopyTempfile throw and assert that ready is never notified, that the failure path runs and that the document file is gone. A second test should check that ready is still notified when the temp delete throws.